The start window has a log text box, but nothing written through ModuleLog appears in it, so users cannot follow what the program is doing. Log lines, including those from start-up and from background threads, should show there, with the box kept from growing without bound.

Right now, FormStart_Load calls ModuleLog.Init("zalmedor.log") and then ModuleLog.WriteLog, but this form never subscribes to the log event. So txtLog stays empty. Another FormStart already has a PushLog handler that does this job. I am moving that handler and its AddHandler LogEvent into this form, and dropping it from the other one. That way a single form owns the on-screen log. Whether the other form needs any follow-up still needs a look.

The handler has to run through txtLog.Invoke, because log lines can come from worker threads. If the call fails, for example because the window handle does not exist yet, the error is swallowed and that line is lost. Once the text passes 10000 characters, I keep only the tail so that after the append the box holds about 10000. The subscription has to come before the first WriteLog call so that start-up lines show up.

A test should check three things: that "FormStart_Load" appears in txtLog, that the box is trimmed to 10000 after the threshold is crossed, and that a call from a background thread lands correctly.